Two skin tests each repeat the same block of code: create a fresh application domain, run the test body there, and unload the domain afterwards. The duplicated setup makes the tests harder to read and easy to get out of step. Both tests should share that logic and behave exactly as before.

Right now ShippedSkinGivesUpdateAddressLobbyViewsAndMenu and ShippedSkinTranslatesTheLobbyWindowAndResolvesItsViewLinks each build their own domain named "skin" from the current domain's SetupInformation. Each then calls DoCallBack with its body, ReadShippedSkin or TranslateLobbyWindow, and unloads the domain in a finally block. The only difference between the two is which callback runs. The reason for a separate domain is probably that the application and skin state is per-domain, so each test needs a clean copy. I want to keep that isolation and not drop it for shared fixture state.

I'll move the create, DoCallBack and Unload-in-finally sequence into a private static helper that takes a CrossAppDomainDelegate, which is the type DoCallBack already expects. Each test becomes one call. The domain name, the setup info and the guaranteed unload all stay the same. No new test is needed: the two existing tests still pass or fail exactly as before. Any test added later can use the same helper.